After the plate nodes are re-sorted into anti-clockwise order, the polygon is closed by re-appending the corner that was removed before sorting. That corner may no longer come first, so the closing point can differ from the start. The ring's final point should always match its first point.

Right now I take the last entry of plateNodelst, which duplicates the first, into lastNodeLocation and remove it. Then I sort the rest with SortNodesAntiClockwise and append lastNodeLocation again. The problem is that the sort reorders the corners. The corner that was first before sorting, and so equal to the saved closing point, can end up somewhere else. Appending the saved value then closes the ring onto a corner that is not the new first element. Whatever consumes this list as a closed polygon probably gets a wrong edge.

The fix is to append plateNodelst[0] after sorting, so the closing point always equals the new start. I'm keeping lastNodeLocation as a fallback for when the list is empty after the removal, which happens if it held only one point, so nothing gets indexed out of range. I'll also update the comment. A test should build a closed list whose first corner sorts to a later position and check that the last element equals the first afterwards.